The plot code fetches axes from its axis collections by position, but the lookup method's name does not say that its argument is an index. That is easy to misread as a lookup by id or by kind, especially where the loops then filter on AxisKind. The positional accessor on the axis collections should read clearly as index-based, and every caller that walks axes from 0 to count − 1 (drawing, layout, kind lookup, observer setup) should use that clearer name. Behaviour must stay exactly as it is.

In this file three places walk this.Axes by position. Each loop runs index from 0 to count − 1, converts index with DINT_TO_UDINT, and calls GetAxis with a fresh LongWrapper for the result code. One loop finds the axis whose PlotAxisConfig.AxisKind matches a requested kind. One draws every axis and then, in a second pass, every description. One checks for AxisKind equal to 1. The name GetAxis does not say that the argument is a position, and next to the AxisKind filtering a reader could take it for a keyed lookup. The collection's accessor is being renamed to GetAxisAt, so these calls have to move with it or they will not compile.

I am keeping the change to a rename only. I could add a second, kind-based accessor, but the loops already filter by kind themselves, and an extra method would leave two ways to do one thing. The arguments, the result wrapper and the loop bounds all stay the same. The same rename has to reach the other callers: PlotRegistry in the channel layout code, AdditionalYAxes in the Y-axis code, and probably the interface that declares the method. A related clean-up in the diagram code turns Dir into DiagramList, with dhz becoming Count and div becoming GetAt, which follows the same index-based naming.

Because nothing about behaviour changes, the main check is that the whole solution builds with no leftover GetAxis references. A test should still confirm that iterating by index returns the same axes in the same order. It should also confirm that a lookup by AxisKind still finds the expected axis and that drawing visits every axis once in each pass.